The settings round-trip test reads the settings file twice and calls AppSettings.Load() twice within one assertion. That makes it harder to read, and the stored values come back from two separate loads. Tidy it so each read happens once, with the same checks.

The test sets AiKey and ServerAdminPassword, saves, and then asserts that neither plaintext appears in the settings file. Each DoesNotContain call does its own File.ReadAllText, and the final equality builds a tuple from two separate AppSettings.Load() calls. That is redundant I/O. It also means the AiKey and ServerAdminPassword being compared could in principle come from different loads rather than one consistent read of what Save wrote.

I will read the file once into a local, run both DoesNotContain checks against it, load once into a local, and compare the tuple of that instance's AiKey and ServerAdminPassword with the expected values. I keep the tuple form so one assertion still covers both fields. The test still pins down the same two things: neither secret is stored as plaintext, and both values survive a save-and-load round trip. No other code needs to change.